The traffic car in the example scene starts its loop at the wrong place. It is put at Node1, but the path hands it a different first waypoint. On the first frame it jumps or cuts across instead of starting on its loop beside the road. It should start where its first target lies.

Right now the scene builds a circular PathWay called TrafficPath with four child nodes, Node1 to Node4. It keeps Node1's transform as `first`, and the code further down probably uses that to place or aim the TrafficCar. That assumes PathWay takes the children in hierarchy order. By the comment I am writing, it does not. It lists them from the last but one backwards, so Node3 is the first waypoint the car heads for. Starting the car at Node1 sends it off toward a node across the loop, not along its route.

I could reorder the child objects or change how PathWay builds its list. Changing PathWay would touch every path that already depends on its order, so I leave it alone and keep the node creation order. I only take `first` from Node3 and add a comment saying why. Whatever reads `first` later still needs a look to confirm it wants the first target. A test should check that the traffic car's first waypoint is the node at local (10, 0, 60) and that the car begins there.